Mission setup code in the away-team game is full of bare numbers: enemy race codes like 2, 4 and 5, the random race range of 6, console subtypes like 0 and 1, and the scanned state 2. A reader cannot tell that 2 to 5 means the race-specific range, or that a console is a resupply locker or force field generator. Mistakes are easy and hard to spot. The mission code should express these values by meaning, matching the rest of the codebase, with no change to gameplay.

This mission generator compares ship_race against 2 and 5 to decide whether to spawn generic enemies (subtype 0, made native when ship_race is -1) or race-specific ones. It treats race 4 specially for the first half of enemies and picks a random allied race as an integer below 6. It places a console of subtype 0 at 180 degrees with state 2. At difficulty above 3 it also rings six subtype-1 consoles at orbit 2.9. The leader view and the plague and core-breach missions use the same values the same way, so I am replacing them with named constants everywhere at once and not file by file.

Here 2 and 5 become EnemyObject.KRALIEN and EnemyObject.SKARAAN, and 4 becomes EnemyObject.TORGOTH. The 6 becomes EnemyObject.MAX_TYPE. Console subtypes 0 and 1 become ConsoleObject.RESUPPLY_LOCKER and ConsoleObject.FORCE_FIELD_GENERATOR, and state 2 becomes AwayTeamObject.SCANNED. I am putting these constants on the classes that own the concept, not as local consts in each mission, so every mission and view reads from one definition. Their values must match the literals exactly. Otherwise the range check or the random race draw quietly changes. MAX_TYPE in particular must stay 6, because the draw is exclusive at the top.

The conditions and arithmetic stay as they are. The -1 sentinel for native stays a literal in this file for now. A test should pin that spawn behaviour is unchanged: for each ship_race from -1 to 6, the number of enemies and allies and their subtypes match. It should also check that console subtypes and positions match, including the six force-field consoles at difficulty 4 and up.